When a user shares a video that cannot be opened, transcoder creation proceeds with a missing clip and fails later in an obscure way. Instead, it should stop right away with a clear error that names the file and says it could not be opened, so the user understands why sharing failed.

In CreateTranscoder, GroovieMediaClip.CreateFromFile returns null when it cannot open the file. The existing comment even admits the method then uses that result without checking it. Any later use of c turns an unreadable file into a null dereference far from the cause, with no hint of which file was at fault. I check c for null immediately after the call and throw an Exception whose message uses Path.GetFileName(filename), so the user sees only the file name, not a full path. I also rewrite the comment so it describes the check instead of the missing one.

Returning null from CreateTranscoder would be an alternative. But the method has an out parameter, strTempPath, and its callers probably expect a usable timeline, so they would need new null handling. Throwing keeps the method's contract and lets whatever already handles share failures report the message. Because the throw happens before strTempPath is assigned, the method exits without a value for it, which is allowed when throwing. I still need to confirm that callers catch exceptions and show the message. A test should pass a nonexistent or corrupt file and assert that the exception is thrown and that its message contains the file name.